The SIP header helpers that pull the To extension, the From name and the From extension each store their result in a temporary variable before returning it. In GetFromName that variable is misleadingly called `number` even though it holds a display name. Tidy these helpers so each returns its lookup directly, keeping the behaviour exactly as it is.

GetToExtension, GetFromName and GetFromExtension all follow the same pattern. Each fetches a raw header through AbtoPhoneClass.GetSIPHeaderValueLine for the given line, passes it to a parser (GetNumberFromUriHeader or GetRemotePartyName), assigns the result to a local called `number` and returns that local. The local adds nothing. In GetFromName it is misleading too, because GetRemotePartyName yields a name, not a number. Returning the parser call directly takes away the noise and the mislabel together. Renaming the variable would fix the label but keep the redundant step, so that is the weaker option.

This is purely a readability cleanup. The header names, line argument, parser calls and return types stay identical, so callers are unaffected and nothing else needs to change. Any existing tests around these helpers should pass untouched. If I add one, it should check that the To and From extensions and the From name still come out the same for a known header string.